In the attachment list's item binding, the download link is built by evaluating "DosyaAdi" from the data item a second time, even though that value is already held in itemNameBindValue. The file name on the button and the one in the link should come from the same read, so they cannot drift apart.

When an item is bound, the code reads "DosyaAdi" through DataBinder.Eval into itemNameBindValue, and that value becomes the button's label. It then builds fileLink from the DirectDownload.aspx page, a url parameter from "DosyaUrl" and a filename parameter, and for that filename it calls DataBinder.Eval on "DosyaAdi" again. The repeated lookup is redundant reflection work. It also means the label and the download name come from two reads. If someone later trims or otherwise reshapes one of them, the two can silently diverge.

I will pass itemNameBindValue to HttpUtility.UrlEncode for the filename parameter and leave the url parameter, the encoding and the BindDownloadButton call as they are. Behaviour should stay the same, because both reads use the same ToString on the same field. A null field would throw at the first read in either version. A test should pin down that a name with spaces or Turkish characters still appears URL-encoded in the link and unchanged on the button.